When a candidate has a guardian, the signature step interrupts itself: as soon as the candidate's signature is saved, an alert pops up telling the user to hand the device to the guardian. The handover notice should come once, when the signature step opens, so both people can sign back to back and the captured data still reaches the practice.

Today, when isCandidateSignatureWithTutore is true, SaveSignature stores the image in _datiAcquisiti.Signature, then calls ShowAlertDeviceToTutore and returns. The guardian's following save is the one that ends the step. So the view model raises a UI alert in the middle of a save, between the two signatures. I want the page to tell the user about the handover when the step opens, and the candidate's save to only store the signature and return. I considered keeping the alert in the view model and having the page stay silent. But the page already knows at open time whether there is a guardian, and a notice up front fits the flow better than one fired from a save. So I drop the call and reword the summary to match.

Without a guardian the flag is false, so that path is unaffected. I still need to confirm that the page really shows the notice when the step opens. I also need to check whether ShowAlertDeviceToTutore has other callers, and remove it if it is now dead.

The test should run the whole guardian flow end to end. It answers one alert before any drawing, then draws two different signatures and finishes the capture. It then checks the stored data: gdpr is "101", firma differs from firma_tutore, firma_tutore decodes as an image, the photo is 800 wide, and the device is freed.